When the rules popup's assets fail to load, the controller just returns and never completes, so whatever awaits it hangs with no result. It should finish and send the player back to the albums. Separately, a page image stream leaks when the controller is stopped mid-load.

Right now the initialization awaits the loading task and bails with a single check, `!IsControllerAlive || !loaded`. Those are two different situations. A stopped controller should indeed do nothing, since someone else tore it down. But a live controller whose assets failed to load also just returns, so it is never completed and its caller probably waits forever. I'll split the condition. The stopped case stays silent. The failed-load case calls `Complete(CollectiblesPopupResult.BackToAlbums)`, which matches the outcome the existing missing-page-image path already aims for: it returns to the albums. That way the popup still never opens, but the flow moves on.

In the page-loading path, the early return after the `IsControllerAlive` check drops the `stream` it already obtained. I'll dispose it there, null-safely because it may be missing. Tests should cover two things. A failed load on a live controller should complete it with BackToAlbums and leave the paginator uninitialized. A stop during page load should dispose the stream and leave the popup untouched.